The project needs to build and run on an older .NET target that lacks several newer APIs, including the one-call SHA-256 and hex helpers used for the essay item fingerprint. The fingerprint must come out exactly as before, because it is compared with values that are already stored.

The essay item fingerprint joins the trimmed text, the trimmed model answer and the invariant-culture MaxScore with ChrW(30). It then hashes the UTF-8 bytes with SHA256.HashData and formats the result with Convert.ToHexString. Neither call exists on the older framework, so this line stops the build. I will use SHA256.Create().ComputeHash and format the bytes with BitConverter.ToString. That method writes uppercase hex pairs separated by dashes, so stripping the dashes gives the same 64 uppercase characters. Existing rows keep matching, and the per-subject table constraint keeps working. The canonical string itself stays the same.

The same substitution is needed elsewhere: the page designer identity hash, the question bank signature and the session fingerprint. Other newer-only calls in related files also need replacing. A small shared helper is an option, but an inline expression keeps this file self-contained. A test should pin a known item to its previous uppercase 64-character hash, with no dashes.